The setup wizard stops the build. Its "select or create battery/String first" and "use this wizard page if you have 2+ Strings" message boxes still use the old single-button box type name, `enOKBox`. That name no longer fits the message box control's consolidated box type set, which now has one plain `OK` value used across the application. These wizard guards need to show the same single-button OK dialog as before, with the same text, the same owner and the same step redirection afterwards. They should be consistent with every other message box in the app, so the project compiles again.

In the setup wizard, several step-entry guards check preconditions before showing a page. If `currentBattery` is null, a `Form_ThemeMessageBox` says "Select or create battery first." and `ActiveWizardStep` is sent back to `WizardStepEnum.enBatterySelection`. If `currentString` is null, the text is "Select or create String first." and the step goes back to battery selection. When `m_batteryView.NumberOfStrings` is not greater than 1, the box reports an internal error and the step goes back to `enBattery`. Every one of these boxes sets `BoxType` to `Form_ThemeMessageBox.MsgBoxType.enOKBox` and shows itself modally with `this` as owner.

The cause of the problem is that the message box control's type names have drifted over time. Other parts of the code refer to `OKOnly`, `MsgOK`, `enOk`, `ErrorBox` and `YesNoBox`, which are all spellings for the same few kinds of dialog. The control is being normalised to one set: `OK` for a single-button box and `YES_NO` for a confirmation. The icon enum is also moving to names like `ICON_ERROR` and `ICON_EXCLAMATION`. After that, `enOKBox` no longer resolves, so this file has to use `MsgBoxType.OK`.

A compatibility alias, such as keeping `enOKBox` as a second name for `OK`, would be less churn. I would still rather not do it, because the point of the cleanup is to leave one name per meaning, and an alias would let the old spellings creep back. These wizard boxes only ever need a single acknowledgement button, so `OK` is the exact semantic match. None of them sets an icon, so I leave `ICON` alone here and don't add one as part of a rename. Changing what the user sees is a separate decision.

Some edge cases need checking. `ShowDialog` returns into `drsl1`, and nothing in these blocks branches on it, so the returned `DialogResult` doesn't matter here. Still, I should check that `OK` still produces a box with a single OK button, the way `enOKBox` did, rather than some other layout. The step redirection after each box stays exactly as it is. The guard order also stays the same: battery first, then either the string check or the string-count check. The texts are untouched.

Other files change as well. Every other caller of the old names needs the same treatment, including the operational-parameters view, the zip utility, the UXCM upgrade path and the hardware update completion handler. Other files are also picking up renamed hardware and write-type enums, such as `enBAM`/`enSAM` and `enEntireBattery`, so the build has to pass as a whole. I should search the project for any remaining `enOKBox` uses, and for other wizard pages that might use that name, so nothing is left dangling.

For tests, a UI-level check should drive each guarded wizard step with no battery selected. It should assert that a single-button OK message box appears with the expected text and that `ActiveWizardStep` ends at `enBatterySelection`. It should do the same for a missing string. For a battery whose `NumberOfStrings` is 1, it should confirm the step falls back to `enBattery`. At minimum, a successful compile shows that no caller still uses the old enum names.